When a device's account is already linked to Google, restarting the game does not sign it back in to Google Play Games. The player has to link again, and the Google-based GameSparks sign-in never starts. Returning linked players should be signed in automatically at launch.

Today GooglePlayController only reacts to explicit calls such as UnlockAchievement. Nothing at startup looks at whether the account was previously synced with Google, so the Play Games session is never restored on its own. The PlayerPrefs key GoogleSynced already records the link, so the obvious hook is a Unity Start method. When that key equals 1, it activates PlayGamesPlatform and calls Social.localUser.Authenticate. If it is anything else, it returns early, so unlinked players never see a Play Games prompt. On success it fires CustomEventDelegator's FireUserLoggedInToGooglePlay. That lets GSAuthentication, which probably already listens for that event, carry on into the Google sign-in instead of this class calling the backend itself.

I guard against a null CustomEventDelegator.Instance because startup order between objects isn't guaranteed. A failed authentication just does nothing. A test should check two things: a device with GoogleSynced set to 1 ends up signed in through Google after a fresh start, and a device without it stays on its normal sign-in.